Across the ThermoLeaf code, calls to CLog.PutLine pass the severity as a bare number, 2 for errors and 1 for warnings. Nothing at the call site says what those numbers mean. Anyone reading or changing the logging has to know the convention or go look it up, and a wrong digit looks no different from a right one. I want every logging call to state its severity in a readable way that ties it to the logger itself. What gets logged at each level must not change. The FeliCa logger class is one of the places that needs this.

In this class, Class_FJTLoggerV2, every catch block logs through CLog.PutLine and passes 2 as the first argument. That covers Init, the close path that clears m_bOpenState and m_cFelica, the GetInfo and SetInfo loops, and the helper methods. The two in-loop failure messages ("GetInfo: Error:loop: " and the SetInfo message built from ResultMessage and ResultCode) pass 1. So the numbers carry the meaning: 2 is an error and 1 is a warning, or at least a lesser level. The code shows that pairing only by habit. Nothing at the call sites names it.

The fix is to replace each literal with the named level that CLog itself owns. 2 becomes CLog._ERROR_C and 1 becomes CLog._WARNING_C. I am putting the names on CLog rather than declaring local constants in each class because the same numbers are scattered through the INI-file handling, the main form and the settings form. One definition next to PutLine keeps them in step, and a reader can jump from a call straight to the definition. An enum would be stronger typing, but it would mean changing PutLine's signature and every overload, including the three-argument form the main form uses with a method name. Plain constants with the same values keep the change to a renaming of arguments. I still need to look at CLog to confirm what _ERROR_C and _WARNING_C are. They are probably const ints equal to 2 and 1, so that the level written to the log, and any filtering on it, stays exactly as it is today.

The value mapping is the edge case that matters. Each replacement has to keep its current level. Two spots in this class use 1, and the INI code uses 1 in several places, for example after a failed Int32.TryParse or a write that returns 0. It would be easy to "correct" those to errors while I am in there. I will not, because that would change what shows up in the logs. Return codes such as ret = -1, 3 and 4 are a separate thing and stay as they are. I should also check whether any PutLine call passes 0 or another level. If one does, it needs its own named constant rather than being left as a stray literal.

The other changes follow the same pattern. The INI reader and writer, the main form's catch handlers that pass a method name as the third argument, and the settings form's one-line catch blocks all get the same substitution. Some files not covered here probably call PutLine too. A search for PutLine followed by a digit should come back empty once the work is done. If CLog does not yet expose these names, they have to be added there before any of this compiles.

For tests, the useful check is that the constants hold the values the literals had: _ERROR_C equals 2 and _WARNING_C equals 1. Then a log line from an error path, such as an exception thrown in Init, should still carry the same level marker in its output as before. A source-level check that no PutLine call takes a numeric literal as its first argument would stop the old style from creeping back in.